The student client's local practice mode still depends on the remote server proxy. Subjects, tickets, directories and the layout service are all fetched through it, so practice fails or misbehaves when no server is reachable. The controller also reports "server not found" before any connection has been tried. Stopping practice can wrongly mark a session as started again if it was already stopped. Practice should run entirely from locally held question data, report a neutral network status at startup, and always leave the session marked as not started when practice stops.

Right now `StudentCommunicationController` builds its collaborators around the remote proxy. The layout service is constructed over `ProxyFactory.GetInstance()`, and `GetSubjects`, `GetTickets` and `GetDirectories` all call through that same proxy. The theme service and test service are the older network-era classes. The constructor sets `_status.NetworkState` to `SERVER_NOT_FOUND` before anything has tried to reach a server. Every state push from this controller is tagged `ControllerType.Main`.

The practice path should not need a server at all. The local question data is what it actually works from, so I am switching everything to `QuestionDataCache.GetInstance()`. That covers the layout store, now an `XmlDataStore` over the cache, and the subject, ticket and directory lookups. The test service becomes a `TestSession` with the same `TestingTypeComm` and `StudentTestId` arguments, and the group handling goes through `GroupManager`. I am keeping the field names `themeService`, `layoutService` and `testService` so the rest of the class compiles unchanged. The placeholder identity (id -1, groupID -5000) stays as it is. I could have left `ProxyFactory` behind a local fallback, but the code suggests nothing that needs the proxy here, and two data paths would only make it unclear which one answered.

The initial network state becomes `Unknown`. `SERVER_NOT_FOUND` is a claim about a connection attempt that never happened, and the screens probably render it as an error. `ControllerType` is being renamed across the project: `Main` becomes `Local` and `Server` becomes `Network`. All three `RaiseUpdateTestState` calls in this controller move to `Local`. In the state updater, only `Network` states are cached as `archiverLastState`, and everything else goes to `ticketLastState`. My local pushes therefore keep landing in the ticket slot, the same as before. The updater's default active controller becomes `Network`, which matches the old `Server` default.

The real bug is in `StopTestPractice`. It clones `TestInformation` so the service's own copy is untouched. It then applies `State ^ TestStates.Started`, and the existing comment admits that if Started is already off, this sets it again. A double stop, or a stop after the service has already cleared the flag, would tell the screens that practice is running. Using `State & ~TestStates.Started` clears the bit unconditionally and leaves every other flag intact. The clone semantics stay the same. I am also updating the comment to say "clearing" instead of "toggling" and dropping the XOR warning.

Elsewhere, `ClientCommunicationController` should use a shared `StudentCommunicationController.Instance` instead of constructing its own. Its `GetDirectories` goes to the cache instead of `Subjects.ProxyFactory.CreateInstance()`, and its doc comment has to say so. I still need to check how `Instance` is defined and whether other places still call the public constructor. If they do, there could be two controllers with separate `TestSession`s. In the StudentClient host code, `testInformation` can now be null when reading `StudentTestId`, so that access gets a guard, and its state push becomes `Network`. The old `using` lines for `Themes`, `HostFactory`, `Layouts` and `Subjects` go, and the new namespaces come in. Any remaining references to the old enum members will fail to compile, which helps find them.

Tests should pin down four things. First, `StopTestPractice` yields a state without `Started` whether the flag was set or not, and it preserves other flags. Second, the raised state carries `ControllerType.Local`. Third, a fresh controller reports `NetworkTestStates.Unknown`. Fourth, `GetSubjects`, `GetTickets` and `GetDirectories` return the cache's data with no server available.